When an agent is opened a second time to reset, the reset popup should show the reset's own cash and point price. That should hold even while the scouted players' rows are filling in, and each row should keep showing that player's own scout cash. At the moment the popup's price and the rows' prices can get mixed up, so a player sees a wrong cost before confirming.

The scene list registers the cost popup's three price labels, one each for Cash, Point and FP, under the bare names "labelCash", "labelPoint" and "labelFP". The scouted players' grid rows also carry a label called labelCash. So the bare name is probably ambiguous once those rows exist. A lookup or write aimed at the popup's cash label can then land on a row's label, or the other way round. The trouble shows up when the reset popup opens while the scouted rows are coming in. I want to qualify the popup's names as "costUsePopup.labelCash" and so on, so they can only mean the popup's own labels. That seems better than renaming the row labels, which the rows and their prefab share. Whatever refers to these names by their bare form still needs a look and must move to the qualified form.

The test starts with enough start cash and goes to the Trade agents page. It clicks agent 0001, confirms the popup and waits until the scouted list reaches the table's bScoutPlayerCount. Then it clicks the agent again, which opens the reset popup. It checks that the popup's rowCash and rowPoint labels show nResetCash and nResetPoint formatted with "N0". It also checks that the first grid row still shows that player's GetScoutCash, and that no errors are logged.